The grouping comments in this enum and in several related enums carry speculative caveats about where member names come from and what is unknown about their numbers or meaning. The comments should simply say which component uses each group, so readers get plain, consistent notes without the guesswork.

In this enum, the members from LeftEarTreatmentColor = 110 onward are grouped under three comments. The groups are the names used by the fitting logic (033), the names used by the fitting views (123), and the names that 063 uses, such as ADD_TO_ORDER_PAGE_BOTTOM and AFICanvasPanelForeColor. Each comment then adds a remark that nothing gives the members' numbers or meaning. That remark is not a statement the code can back up, and it reads oddly next to explicit values like 110 to 115. I want each comment cut down to the part a reader can use: which component names the group.

This is a comment-only edit. Every member name and assigned value stays exactly as it is. The same phrasing appears in other enums, including the fitting-logic enums, the communications enums, the office-system manufacturer list, and one with a 130 group and one with a 231 group. All of them need the same wording so the notes stay uniform. There is no behaviour to test. The one check is that the project still builds and that every enum value is unchanged.